The transfer routine reports its outcome through a result-type value, but the current names (a plain "fail", "succeed" and "partialSucceed") no longer match how the shared result enumeration is being named, and "fail" misdescribes runs that stop after copying some features. Every place that sets the outcome should use the reworked enumeration's values, so callers and the UI read a consistent, accurate status.

Right now the transfer method has three early-exit paths that fill in endTime and completeFCount (totalCount minus copyErrorCount), set TransResultType to TransResultType_fail, call InvokeTransferResult and return false. One of these paths also calls InvokeTransferProgress(totalCount) first. At the normal end it chooses TransResultType_succeed when copyErrorCount is zero and TransResultType_partialSucceed otherwise, then returns true. The enumeration is being reworked into enumTransCompleteWithError, enumTransCompleteSuccess and enumTransPartialSuccess, so these assignments have to follow, or the file will not build. I map the old "fail" to enumTransCompleteWithError, not to some new hard-failure value, because each of those paths still reports a completed count and is a run that ended on an error, not one that never started.

I keep the control flow unchanged. The return values, the order of the progress and result callbacks, and the copyErrorCount == 0 branch all stay as they are, so this is only a rename of the status values. Other code probably still needs a look: the enum definition itself, and any switch or comparison on TransResultType in result handlers or UI text. A test should drive each exit path and check that it reports enumTransCompleteWithError with a false return, that a clean run gives enumTransCompleteSuccess, and that a run with some copy errors but no early exit gives enumTransPartialSuccess with completeFCount equal to totalCount minus the error count.